Object construction in the data-exchange readers packs every property into one line. When a lookup such as coord.PointCtrl.PointName or a DbRow.Dist conversion fails, the error and the debugger point at the whole statement, not the field that broke. I want one assignment per line, with the same results.

This method walks the result rows. For each row it looks up the DbTSRawData and, if there is a CoordID, the DbCoordinate. It then builds an XMsrResult in a single object initializer. PointName is empty when there is no coordinate, and Offset and Height come from CLOffset and H. Because of that one-line initializer, a fault in any of the three values shows up as one statement. I plan to create the result first, set PointName, Offset and Height on their own lines in the same order, and only then add it to the list. Evaluation order stays the same, and nothing is added if a property throws, just as before.

The same style is used in the sibling readers, the IP and road builders, DbGmElement, DbCoordinate, DbPVIPnt and DbComposedPnt's expression-bodied members. Those should be changed the same way so the code stays consistent. A test should check that the list is unchanged: an empty PointName when raw is missing or has no CoordID, and Offset and Height matching the row's CLOffset and H.